The purchase bill data-access class calls the DataSet it gets back from the K3 connection just `o`. That happens both in the duplicate bill-number check and in the routine that loads an ICPurchase header. A one-letter name sitting next to `omodel` and `oK3Cn` makes these methods harder to read, search and review. It also clashes with the descriptive local names being adopted across the other DAL bill classes. I want this class's local names brought into line with that convention. What the methods do, the queries they run and the messages they return must not change.

Right now the duplicate-number check builds a query against ICPurchase, filtered by FTranType and the escaped FBillNo, and excludes the current FInterID. It runs the query through `oK3Cn.RunProcReturn` and stores the result in a DataSet named `o`. If `o.Tables[0].Rows.Count >= 1`, it sets "单号重复" and returns true. The load routine also queries ICPurchase, by FInterID, into another `o`. If there are no rows it returns false with "单据未找到！". Otherwise it copies about twenty header columns from `o.Tables[0].Rows[0]` into `omodel`, then queries ICPurchaseEntry into `dssub` for the lines.

Nothing here is broken at runtime. The problem is readability. In the header-mapping block, `o.Tables[0].Rows[0]` appears on every line, and `o` is easy to mistake for a prefix fragment of `omodel` or `oK3Cn`. A text search for `o.` is useless. The sibling DAL classes are getting the same kind of tidy-up in this pass: `_sdm` becomes `dsMain`, `ChildjOB` and the long per-class line variable names become `oSub`, and one K3 line loop already uses `odsS` for its line DataSet. So this class stands out.

I am choosing `ods` for the header/lookup DataSet. It keeps the existing `o`-prefix habit of this codebase (`omodel`, `oK3Cn`, `odsS`) while saying what the variable is. It also sits naturally beside `dssub` for the entry table, so I can leave `dssub` as it is. I considered `dsMain`, as in the stop-work class. It reads less well in the duplicate check, where the query is a plain lookup rather than a "main" record, and using one name in both methods is simpler. I am also not pulling the repeated `ods.Tables[0].Rows[0]` into a DataRow local. That would be a larger structural edit than a rename, and it is easier to review separately.

Scope matters. Each `o` is a local inside its own method and try block, so renaming them cannot change which object any line refers to. I still need to confirm that neither method already declares something named `ods`, and that no later reference to `o` further down either method gets missed. The compiler will catch a missed reference as an unknown identifier, but a shadowing or duplicate declaration is also worth checking by eye. The header mapping keeps its current conversions exactly as they are: `Convert.ToDateTime` for HDate, plain `ToString().Trim()` for the text fields, and `ClsPub.isLong`/`isDate`/`isDoule`/`isStrNull` elsewhere. I am deliberately not changing any behaviour here, including how HDate handles an unparsable value, because mixing a behaviour change into a rename would hide it in review.

The explanatory comments above these statements refer to behaviour, not to the variable name, so they stay accurate without edits. The other DAL classes are being renamed in parallel. I should make sure each of them also compiles cleanly, since they use the same pattern of locals scoped to one method.

For tests, the point is to pin down that nothing observable moved. The duplicate check should still return true with "单号重复" when one or more other rows share the bill number, and false when none do. Loading a missing FInterID should still return false with "单据未找到！". Loading an existing one should populate the same `omodel` fields, HBillNo, HSupplyID, HRedBlueFlag and the rest, with the same values as before, and the entry lines should still be read from ICPurchaseEntry.